The Door class is hard to read because several names don't say what they hold. The peep cone's target scale sits in a field with an unclear name. The value returned by MoveTowardsAngle is called a delta even though it is an absolute angle. The open-state flag is PascalCase like a property. In OnLoad, a local shadows the OpenCounter member and needs `this.` to tell them apart. I'd like these renamed so the door animation, peep cone and load code read clearly, with no change in behaviour, so future edits are less error-prone.

The update loop rotates DoorMesh toward either m_Angle or zero, depending on whether OpenCounter or m_Delay is positive. It uses Mathf.MoveTowardsAngle. That call returns the new absolute angle, not a step, yet the local holding it is named delta. The result is written straight into eulerAngles.y, so the name misleads anyone who reads it as an increment. The bool derived from eulerAngles.magnitude drives the NavMeshObstacle and the collider's layer (2 when true, 0 otherwise). It is named IsActive in PascalCase. What it actually means is that the door is visibly open, so I'll call it isOpen and use local casing.

The peep cone field m_PeepConeDump is what SmoothDamp eases the cone's localScale toward each frame. Both the show and hide paths set it to m_PeepConeScale. That makes it a target, so m_PeepConeTarget describes its role. It is private, so I only need to update its declaration, the SmoothDamp call and the two assignments in the peep methods. I should still search the project for any reflection or serialized reference to the old name. It isn't public or marked for serialization, though, so probably nothing depends on it.

OnLoad declares a local int named OpenCounter that shadows the member and is assigned back with this.OpenCounter. I'll rename the local to savedCount and drop the `this.` qualifier. That keeps the order intact: Open() runs first, then the counter is overwritten with the saved value. Open() probably increments OpenCounter, so overwriting afterwards has to stay. I'm not touching the save side or the dequeue order, so saved data keeps the same format. I also considered wider clean-ups, such as replacing the magic layer numbers 2 and 0 or the IsVisualOpened helper. I'm leaving them out so this stays a pure rename with no behavioural risk.

Since nothing functional changes, a test should confirm equivalence. After loading a save with a positive counter, the door ends up with OpenCounter equal to the saved value and has been opened. With zero it stays closed. Over frames the door angle converges to m_Angle or 0 as before, and the obstacle and collider layer still toggle at the same threshold. The peep cone still grows from its collapsed scale toward m_PeepConeScale after peeping starts.